Across the delivery service classes, each method that posts to the API first copies its `urlBase` parameter into a local `url` variable. One search method also copies `pesquisa` into `search`. These copies do nothing except add noise. Every method repeats the same boilerplate, so the clutter appears in every method. The aim is to have each method use its parameters directly. Requests, headers, retry behaviour and results must stay exactly as they are, and the code should be easier to read and to keep consistent across the services.

Right now each of these methods starts with `var url = urlBase;`, creates an `HttpClient` and adds the token and Accept headers. It then posts the form content through a Polly retry policy and calls `client.PostAsync(url, formContent)` inside the `ExecuteAsync` lambda. Nothing reassigns `url` after the copy, so it always holds the same string as `urlBase`. The search method does the same thing when it copies `pesquisa` into `search` and passes that as the "pesquisa" form value. These aliases mean nothing. Because they appear in almost every method, a reader keeps checking whether the local is ever changed.

My fix is to delete each alias and pass the parameter itself, either `urlBase` to `PostAsync` or `pesquisa` to the form pair. I considered renaming the parameters to `url` instead. I rejected that because it would change the public method signatures, and callers that use named arguments would break for no gain. One case needs a closer look. The lambda now captures the parameter instead of a local. A string parameter that is never assigned behaves the same when captured, so each retry still posts to the same address.

This is a behaviour-preserving cleanup, so I'm making the same change in every file that contains the pattern. I'm leaving the header setup, form fields and retry configuration untouched. The existing tests should keep passing. If any test runs these methods against a fake handler, it should confirm that the request still goes to the supplied `urlBase`, still carries the same form fields, and that a search posts the caller's `pesquisa` value unchanged.